The find/replace dialog code registers its window message with the literal string "commdlg_FindReplace". It also tests and sets FINDREPLACE flags as bare hex numbers such as 0x100, 0x8, 0x10, 0x20 and 0x40, with only comments saying what they mean. Readers have to check those comments against the Windows headers, and a wrong digit would go unnoticed. The same problem shows up across the dialog units, which also use raw task dialog message and flag numbers. I want the code to use the named common-dialog constants so its intent is clear from the code itself. Two temporaries called _obj, used when freeing the resources holder, should get a meaningful name. Behaviour must not change.

At the moment the class constructor first runs the Dialogs unit's class constructor. It then calls RegisterWindowMessage with the hard-coded text "commdlg_FindReplace". When the dialog is built, Flags is set to FindOptionsToFlags(FOptions) OR 0x100U. A comment explains that 0x100 means FR_ENABLEHOOK. In the message handler, Flags is tested against 0x8U to call Find, against 0x10U | 0x20U to call Replace, and against 0x40U to call UnhookOwner. A comment above that block lists what each number stands for. The code works, but the meaning lives in comments rather than in names the compiler checks.

What I need here is readability, not a bug fix. The CommDlg unit is the natural home for FINDMSGSTRING and the FR_* flags. I'm going to use FINDMSGSTRING, FR_ENABLEHOOK, FR_FINDNEXT, FR_REPLACE, FR_REPLACEALL and FR_DIALOGTERM and drop the comments that only explained the numbers. I still need to confirm that CommDlg defines these names with exactly the values the comments give (0x100, 0x8, 0x10, 0x20 and 0x40). I also need to confirm the types fit with the uint Flags field and the uint returned by FindOptionsToFlags. That way the OR and AND expressions compile without new casts. If FR_* were typed as a signed int, the mask tests could need a cast, so I'll check the declarations first. FINDMSGSTRING must be exactly "commdlg_FindReplace". The dialog and its owner only agree on the registered message ID because they register the same string.

Another option would be private named constants inside this class. That would add yet another copy of Win32 values. Sibling dialog code is already moving toward shared units: CommCtrl for the TDM_* and TDF_* task dialog values, and MultiMon for MONITOR_DEFAULTTONEAREST. So referencing CommDlg keeps everything in one place.

The order of the checks matters and has to stay the same. FR_FINDNEXT is tested first, then replace or replace-all, then dialog-term, as an else-if chain. Only the first matching branch runs. I'm not reordering anything or turning it into separate ifs. The hook flag is still ORed into whatever FindOptionsToFlags returns.

In both disposal paths, FResources is copied into a local object, passed by ref to FreeAndNil, and then cast back with "as TFindDlgResources". The local is called _obj, which tells the reader nothing. I'll rename it to Resources in both places and keep the copy, free and assign-back pattern and the GC.SuppressFinalize call before it. One of those paths returns Result right away so FOldWindowLong is never called again. That early return stays where it is.

A test should pin down that the registered message ID equals the one from RegisterWindowMessage("commdlg_FindReplace"). It should also check that the built FINDREPLACE struct has the hook bit set on top of the option flags. Finally, it should send the hook procedure flags carrying find-next, replace, replace-all and dialog-term in turn, and assert that Find, Replace or UnhookOwner is the one that runs. Disposing a dialog should still leave FResources nil.